Every runtime test hard-codes the literal 0x03007F00 as the starting stack pointer and as the expected value after a call. If the game's initial stack address changes, the tests drift silently. The tests should refer to the game's own stack pointer value, which is defined in one place.

Right now each test builds its RecompContext with R13 = 0x03007F00. Many also assert that R13 comes back equal to that literal. This happens in RuntimeTests, MissingRoutineTests, PlayTests and MendedRoutineTests. One MendedRoutineTests case even writes a return address to memory at 0x03007F00 so that an off-by-one pop still returns. These are all the same fact, the stack top the game starts with, copied by hand. I'll expose it as Game.StackPointer and have the tests read it.

I could add a test-only helper constant instead, but then the runtime and the tests could still disagree. Using the game's own value keeps them tied together. I need to catch every use, including the Memory.Write32 at the stack address and the tuple asserts in PlayTests. Game.StackPointer must be a uint so the tuple comparisons keep their types. The tests' meaning stays the same: each call must leave R13 where it started.